The aircraft-title splitting code in the FSUIPC/SimConnect converter uses unclear local names. The two candidate matches are called name2 and name3, which say nothing about what they hold, and this makes the prefix-then-suffix logic hard to follow. Please give these locals names that describe their role. Behaviour must stay exactly as it is, with the same name and livery for every title. This is part of a wider naming cleanup across the simulator interfaces.

The method sorts the catalogue names and tries a prefix match first. If some name starts the title, it trims the separators ' ', '-', '|', '_' and '/' from that name and uses the rest of the title, also trimmed, as the livery. If no prefix matches, it tries a suffix match and takes the text before the name as the livery, as in "Delta 737-800" giving "Delta". The bug is only in naming. name2 and name3 look like versions of the input name, but they are the matched catalogue entry in each branch. I'll rename them matchedPrefix and matchedSuffix. This keeps the two branches parallel and makes the slicing easy to read: name[matchedPrefix.Length..] in one branch and name[..^matchedSuffix.Length] in the other.

I'm not merging the branches into a helper or changing the match order. The comment says prefix matching runs before suffix matching, and that order decides how a title that both starts and ends with catalogue names gets split. Nothing outside the method refers to these locals, so no other code needs to change. The neighbouring renames in the X-Plane files follow the same pattern. Existing tests should still pass as they are. If there is no coverage yet, I'd add cases for an exact match with an empty livery, a prefix match with separators, a suffix match, and a title that matches on both ends.